Table-based quantisations return wrong physical values when the table's raw entries are stored in descending order. The lookup assumes ascending raw values, so a descending table picks the wrong pair. Both ascending and descending tables should convert correctly, for interpolated tables and step tables alike.

RawToPhysical walks P in strides of two and stops at the first pair whose raw entry is greater than the input. For an ascending table that finds the bracketing pair. For a descending table the first raw entry is usually already greater than most inputs, so the search stops at index 0 almost every time. The interpolated and step branches then use the wrong neighbours. The step branch's rule, "last pair not above the input, or the first pair", also quietly assumes ascending order.

I want to keep one loop and not sort or reverse the table. I detect the order by comparing P[0] with the raw value of the last pair, P[^2], and flip the comparison for descending tables. Equal endpoints count as ascending, which keeps today's behaviour for flat or one-pair tables. The step-table index rule then works unchanged, so only its comment needs rewording. Recomputing the order on every pass is cheap but could be cached later. A test should cover a descending table with inputs before, between, exactly on and past the entries, for both table kinds, and should check that ascending results stay the same.